The enemy HP bar update code declares single-use temporaries for the bar width and centre x, which makes a short block harder to read than it needs to be. Tidy it so the bar sizes and re-centres exactly as it does now.

Right now the update block declares `hpBarWidth` as a double. It assigns `hpMaxWidth * (enemy.hp / enemy.maxHP)` to it and casts it to float for `barInset.width`. It also declares `hpBarX`, which only copies `hpCenterX` before being cast into `center.x`. Neither local is reused or adjusted between its assignment and its single use. They just spread one value over three lines and make it look as if something happens in between. I plan to put each expression directly where it is consumed. An alternative is to keep the locals and merge each declaration with its assignment, but that still leaves names that add nothing.

The key requirement is that behaviour stays identical. The width expression keeps the same operands and grouping, the division is still done before the multiply, and the result still gets a float cast. The centre still gets `hpCenterX` cast to float. The null guard, the two `pixelInset` read-modify-write steps and the fade logic after them are untouched. A check should confirm that the bar width and centre match the current values for a few hp levels, including full and zero.